MySound throws an index-out-of-range error when its list of sounds is empty. This happens when a clip is assigned through the clip setter, and also when playArray is called. Both should handle an empty list gracefully instead of crashing: assigning a clip should still record it, and playing with nothing to play should do nothing.

The clip setter writes the new clip into the last slot of multipleSounds, and it does so unconditionally. When the list has no entries, Count-1 is -1, and that index throws. playArray has the same weakness. Its bounds check clamps any out-of-range index to Count-1, which is still -1 for an empty list, so reading multipleSounds[index] fails there too.

In the setter I keep the replace-last behaviour when entries exist. When the list is empty I append the clip instead, so it is still stored and later playArray calls can find it. In playArray I return early once the volume is set and before the index is clamped, because there is no sensible clip to choose. A test should cover three cases: setting the clip on an empty list leaves exactly one entry; playArray on an empty list does not throw; setting the clip on a non-empty list replaces only the last element.